The electrical switch script is hard to read because of redundant casts, an explicit `base.` qualifier, and a roundabout way of turning the power on. I want it tidied so it reads like ordinary Unity code. Player detection and the one-time switch that turns the power on and saves it must behave exactly as they do now.

Both trigger handlers cast the `Collider2D` to `UnityEngine.Component` before reading `gameObject.tag`. The cast adds nothing, because `Collider2D` already exposes `gameObject`. The activation path hides the switch through `base.gameObject`. It then takes `Elect`, casts it to `Component`, calls `GetComponent<ElectricalManager>()` on it, and sets `OnElectrical` on the result. A moment later it calls `Elect.SaveData()` directly. That direct call means `Elect` is probably already an `ElectricalManager` reference, so the lookup is a detour that lands on the same object.

I'll drop the casts and the `base.` qualifier, and set `Elect.OnElectrical` straight on the field. That is also more consistent, because the flag gets written on the same instance that `SaveData` is called on. With the lookup, a second `ElectricalManager` on that GameObject could have been picked instead. I still need to confirm the declared type of `Elect` before relying on this. A check should confirm that the player's trigger enter/exit still toggles `PlayerEnter`, and that activating the switch hides it, turns the power on, and the saved state survives a reload.